The setters for PCBR50_1 and PCBR1 report the wrong names ("PPCBR50_1", "PPCBR1") when they trigger recalculation. Base-class handling keyed on the real property names never matches, so dependent values do not refresh. They should report their own property names.

Right now, when a value is set on PCBR50_1 or PCBR1, the setter stores the value and then calls OnValueChangedCals. The name it passes has an extra leading "P": "PPCBR50_1" and "PPCBR1". The existing comments already say that any handling in the base class keyed on "PCBR50_1" or "PCBR1" will not match. So setting these values on a bound form probably never sets off the recalculation or change notice that should follow. The fix is to pass the real property names. I could have added the mistyped names to whatever the base class matches on, but that would keep the mismatch alive and make it more confusing. Once the names are fixed, the warning comments no longer apply and should go.

A test should bind the entry by subscribing to PropertyChanged, set PCBR50_1 and PCBR1, and check that the notice carries the real property name and that any dependent calculation runs. I still need to look at how OnValueChangedCals uses these names in the base class. I should also check whether other setters in this namespace pass a name with a doubled prefix in the same way.